When a saved settings file is damaged and cannot be parsed, loading it returns nothing, as expected, but the file probably stays held open afterwards. The program then cannot immediately write fresh settings over it. A failed load should release the file straight away.

XmlConfigDeserialize already returns null for a missing path or a null path, and the existing test checks those cases. I still need to look at the parse-failure path in XmlDumper. My guess is that the stream or reader opened there is not closed when deserialization throws. The handle then lives on until a finalizer runs, so an immediate rewrite of the same file fails. The fix I intend is to tie the stream's lifetime to the call, for example with a using block, so it is disposed on both the success path and the failure path. That is better than swallowing the error later or relying on garbage collection.

The test should write a truncated document such as "<EthernetSetup><Port>" to a fresh folder and assert that the result is null. Right after that, it should open the same file with FileShare.None and dispose it. That open fails if any handle is still open, so it pins down the release without waiting for timing.